The completed-event argument classes for the asynchronous UpdateDocumentSet and RegistryStoredQuery calls in the document registry service client still carry a stored results array and a typed Result accessor. Trim these classes down to plain completion notifications, so the client no longer exposes a typed response through them.

Today DocumentRegistry_UpdateDocumentSetCompletedEventArgs and DocumentRegistry_RegistryStoredQueryCompletedEventArgs each keep the object array they receive and expose a Result property. That property calls RaiseExceptionIfNecessary and casts the first element to RegistryResponseType or AdhocQueryResponse respectively. I expect nothing in the library reads these properties, so they are probably dead surface, but I still need to search the project for any handler that touches Result on either class before removing them.

I keep each internal constructor's signature as it is, results parameter included, and simply stop storing the array. Whatever code raises these events can then keep passing its results without any edit. The classes remain AsyncCompletedEventArgs, so Error, Cancelled and UserState still reach subscribers. Any outside caller that read Result will fail to compile, and that is the signal I want. A build check is the right test here: the project should compile, and raising either completion event should still deliver the error and cancellation state.